When the licence file's number or message disagrees with the configured options, the error should tell the user which value differs and which file on disk was read, so they know what to correct. The existing tests check only the first words of the message. The tests should also pin down the full path of the licence file in the content root.

Right now there are two near-identical facts. One feeds a file with a different number and checks that the message starts with "RichTextBox license number mismatch". The other feeds a different message, along with a comment line and spaced key/value pairs, and checks for "RichTextBox license message mismatch". Each also asserts the parsed LicenseNumber or LicenseMessage. Neither says anything about where the file lives. The missing-file test in the same class already expects the path built with Path.Combine(_root, "RichTextBox.lic"). So I want the mismatch cases held to the same standard.

I am folding both into one theory that takes the file text and the expected prefix. It asserts that ErrorMessage starts with that prefix followed by " in '" and the combined path. Matching the exact path text is a stronger check than a loose Contains. I am dropping the parsed-field assertions, because the theory is about the reported error. That does lose coverage of the parsing of comments and spaced keys, so I should still confirm it is tested elsewhere. The status object probably already builds the mismatch text with the path, since nothing outside this test class changes, but I still need to look.